The launch-coordinator tests in CoreRulesTests can hang forever instead of failing. If the coordinator ever kept its gate after a failed preparation, an empty result or a thrown exception, the next awaited call would block with no limit and take the whole test run with it. The same applies to the ordering test after the first launch is released. Each await in these tests should fail within a bounded time, so that a regression shows up as a clear test failure rather than a stuck build.

The tests for ValidationSessionLaunchCoordinator await RunAsync directly. The ordering test releases the first launch and then awaits Task.WhenAll(first, second) with no limit. The gate-release test calls RunAsync several times in a row: prepare returns a failure, then a successful Result with no session, then prepare throws an IOException, then a real session. It checks that only the last call launches. This test exists to show that each early-exit path hands the gate back. If one path did not, the following RunAsync would wait on the gate indefinitely and the test would never finish.

I want every one of these awaits bounded. WaitAsync(TimeSpan.FromSeconds(10)) makes a stuck gate surface as a TimeoutException. In the second test I replace the local Launch function with a small Run helper that takes the prepare delegate, calls coordinator.RunAsync with the counting launch lambda, and applies the timeout. That keeps the four call sites short and makes sure none of them misses the bound. A brief comment explains that each call would time out if an earlier one had kept the gate. An alternative is a test-level timeout attribute. I prefer the in-code bound because it points at the exact await that stalls.

The assertions stay the same. Assert.Same still checks that the failed and noSession results pass through unchanged, and the IOException still propagates through WaitAsync. The launch count must be 0 before the real session and 1 after it. Ten seconds gives plenty of margin, so these tests should not become flaky under normal conditions.